Access to the game's manager singletons is written inconsistently and verbosely. Call sites spell out the generic base, as in Singleton<GameManager>.Instance or Singleton<ScreenManager>.Instance, even though each manager already exposes the same instance under its own name. This clutters the game manager and the UI screens (pause, options, insert-disc and reward screens) and makes the code harder to scan and search. Everyone should reach these managers the same short way, through the manager's own type name. Behaviour must stay exactly as it is. This is a readability cleanup, not a feature.

The game manager and many screens get at the shared managers by naming the generic base type explicitly: Singleton<GameManager>.Instance and Singleton<ScreenManager>.Instance. GameManager derives from Singleton<GameManager>, so its static Instance is the inherited member and can already be reached as GameManager.Instance. ScreenManager probably derives from Singleton<ScreenManager> in the same way, and I'll check that before relying on it. Reaching the member through the generic base works, but it is noisy. It buries the meaningful part, which is the manager's name, behind boilerplate, and it leaves two spellings of the same thing in the codebase.

In C#, a static member of a generic base accessed through a derived type resolves to the very same member. So GameManager.Instance and Singleton<GameManager>.Instance are the same field or property with the same backing storage, and no second instance appears. That makes this a purely textual rewrite with no runtime effect. I'll rewrite every Singleton<GameManager>.Instance as GameManager.Instance and every Singleton<ScreenManager>.Instance as ScreenManager.Instance. Here that covers Start, the tutorial loader, the pause path, HardRestart, the two game-end pushes, the three return-to-menu methods and DoVibration. The same rewrite goes through the pause, pause-options, insert-disc and reward-unlocked screens and the other files that use the pattern.

I could go further inside GameManager itself. Several calls there are on the class's own instance, such as GameManager.Instance.version.demo, GameManager.Instance.GetComponent<DemoResetter>() in Start, and GameManager.Instance.vibeOn in DoVibration, and these could collapse to plain member access on this. I won't do that. Instance and this are the same object only when there is exactly one live GameManager. During a scene load that briefly holds a duplicate, they could differ, and rewriting to this would quietly change which object's fields are read. Start already mixes the two, checking Instance.version.demo but calling version.GetLatestVersion() on itself. I'll leave that mix as it is rather than fold a behaviour question into a cosmetic change. Another option is a static shorthand property or a using alias, but that adds a new name where the existing one is already short enough.

Edge cases are few, since nothing is evaluated differently. The chained calls, such as Push<LoadingScreen>().LoadAsync(...) and Push<GoalCamScreen>().PlayCompleteCams(), keep their shape and arguments. Only the receiver's spelling changes. The generic Push<T>() and Pop<T>() calls, the non-generic Push(initialScreen.GetType()) and the parameterless Pop() in the options screen all stay as they are. One thing still needs a look: whether any file has a local variable, field or property named GameManager or ScreenManager that would shadow the type name. If one does, the short form would bind to the member instead of the type and either fail to compile or mean something else.

Beyond the files I edit by hand, I should search the whole project for any remaining Singleton<…>.Instance occurrences, for these two managers and any others built on the same base. Mixed spellings after a cleanup like this would defeat its purpose. Prefabs, scenes and serialized references are unaffected, because no type, member or file is renamed.

For verification, the project should compile with no new errors. A project-wide search for "Singleton<" followed by ".Instance" should then turn up nothing at call sites, apart from the base class's own definition. Behaviour should be unchanged in a quick play-through of the paths touched: boot into the first screen, the demo path in Start, tutorial load, pausing with and without SMS, end-of-game screens in Career and in other modes, the returns to main menu, rider select and level select, and vibration being skipped when vibeOn is false.